When a receipt contains an image drawn in a box other than the default 25 mm height, the content after it is placed at the wrong vertical offset, so it overlaps the image or leaves a gap. Separately, printing text in per-item fonts leaks font objects on each print. Both should be fixed.

In the image branch of the print handler, the image is drawn into `rect`, but the vertical cursor `linesPerTop` then advances by `imageHeight`. The existing comment says this is the 25 mm default height, whichever box was drawn. When `rect` ends up with a different height, the text that follows is misaligned. Advancing by `rect.Height` makes the cursor follow the box that was actually drawn, and the comment should say so too. This uses `rect` directly, so it needs no separate bookkeeping of the chosen height.

In the two text loops, `fCo` is either `printout.ContentFont` or probably a font built for the item. After `left` is measured with it, a font built for the item is never disposed, so GDI handles pile up. I dispose `fCo` only when it is not `ContentFont`, because the shared font is still needed for later items and pages. Disposing right after the measure is fine because `fCo` is not used after that point. Tests should check that a non-default image height moves the next line by exactly that height, and that `ContentFont` stays usable after repeated prints.